The logon group box in the SQL connection form can end up the wrong height. When the authentication radio buttons are toggled while the form or one of its parents is hidden, the group box is resized wrongly and the login fields overlap or leave a gap. The group box height should stay correct however the authentication option is toggled.

The handler for the authentication radio buttons decides whether to grow or shrink `logonGroupBox` by reading `loginTableLayoutPanel.Visible`. In WinForms, `Visible` reads false whenever any parent is hidden, even if the panel's own flag is true. So if SQL authentication is selected while the form is not yet shown, the check sees "not visible." It sets the panel visible and adds its height again, and the group box ends up larger than it should be. The same misreading in the opposite direction can skip a shrink that is needed.

I'll keep a private `_logonControlsShown` field, set to true at start, and base both branches on it. Each branch flips the field, sets the panel's `Visible`, and adjusts the height by `loginTableLayoutPanel.Height`, so the add and subtract stay paired. The starting value of true assumes the panel begins shown in the designer, which I still need to confirm. A test should toggle between Windows and SQL authentication before the form is shown and check that `logonGroupBox.Height` returns to its original value.